On the advertising settings page, the two fields that hold the beacon type and beacon ID for the outgoing command are called para1 and para2. The names say nothing about what they hold, so anyone reading the handler, the command builder or the reply parser has to go back to the summary comment to tell them apart. The fields and the comments that mention them should carry names that state what they hold. Similar unclear field and local names elsewhere in the project should be cleaned up at the same time. The command text and reply handling must not change.

The form keeps two private strings, para1 and para2, documented as the beacon type and beacon ID as sent in the command. CommandTextChanged writes them in three places. The advertising data type branch clears both when CB_ADVERDATATYPE is at index 0; otherwise it copies CB_BEACONTYPE.SelectedIndex and TB_BEACONID.Text into them. The CB_BEACONTYPE branch refreshes only the first. The TB_BEACONID branch refreshes only the second. GetCommandText places them right after the data type index. The reply parser sets the data type first and then overwrites both from str[17] and str[18].

Nothing is broken. The trouble is that "para1" and "para2" only give a position in the argument list. When a reader reaches the reply parser or the comment that says "para2 is still sent", they have to look back to learn which value is which. I'll rename them to say what they hold: the beacon type and the beacon ID.

The code seems to offer a second option: drop the fields and have GetCommandText read CB_BEACONTYPE and TB_BEACONID directly. That option does not fit. The fields are cleared while the data type is 0, even though the controls still hold values. The reply parser also assigns the reply values after setting CB_ADVERDATATYPE, because that assignment fires the handler and refills the fields from the controls as they are. So the fields can differ from the controls on purpose, and a rename is the right scope. Every read and write keeps its current order, including the order in the reply parser that its comment explains.

Beyond the assignments, the comments need the same update. That covers the note in the CB_BEACONTYPE branch about type 0 locking the ID box while the ID is still sent, and the note in the reply parser about the handler filling both fields. Otherwise the comments would point at names that no longer exist. In the same pass I'll fix the unclear names in other forms. The append mask field spelled app_masK, and its type8 variant, become app_mask and app_mask_type8 everywhere they are declared, updated and formatted with "X4". A local named tempeventmask in the ERI reply handling becomes a name that says it is the ERI mask from the reply. These are private members and a local, so the compiler should catch any use I miss. I'll still search the designer files and any reflection or string-based lookups, just in case.

A test should check that, for a fixed set of control values, the command text is the same before and after the rename. That includes data type 0 with empty beacon fields, data type 1 with beacon type 0 and a locked ID box, and data type 1 with a typed ID. It should also parse a reply with data type 1 and check that the beacon type and ID from positions 17 and 18 show up again in the rebuilt command. The append-mask hex output and the ERI checkbox state from field 24 should also stay the same.